The battle test helpers set up their A* grids through graph-adding and dimension-setting calls that the pathfinding library version in this project probably does not offer in that form. The flying grid should be built over the same cells as the walking grid so the battle tests can build and run.

Right now AddFlyingGrid asks battle.Astar.data to add a GridGraph and then sizes it with SetDimensions(BattleBuilder.Width, BattleBuilder.Depth, 1f). The walking grid in the battle builder and the other test fixtures use the same pattern. The cause is probably that these calls don't match the pathfinding API we actually ship, so every helper needs the same fix. I'll create the GridGraph myself, set width and depth in its initializer, and write the graphs array directly. The flying grid keeps the existing walking graph at index 0, is appended after it, and gets graphIndex = 1 by hand, because nothing else will assign that index once the library isn't adding the graph.

Two things need a check. SetDimensions also passed a node size of 1f, so I'm relying on the default node size being 1, and I should confirm that Scan still works out the graph's size and transform from width, depth and center alone. This helper also assumes graphs[0] already holds the walking grid, so it has to run after the builder's setup. A test should confirm that after the scan there are exactly two graphs, that index 1 is named Grid_Flying with graphIndex 1, and that it has nodes covering the same width, depth and center as the walking grid.